Value sources that drive chart UI, such as the formatted position profit with prefix, should say explicitly that they run on the main thread. They need to wire up their constructor and subscriptions so that notifications and disposal behave predictably for UI consumers.

ProfitFormattedWithPrefixValueSource holds readonly _position, _depositAssetProvider and _moneyFormatter fields and reacts to position changes through OnPositionRecalculated. Related value sources, for example PositionEntryPriceValidatableValueSource and the target stop-loss and take-profit sources, now chain to base(ThreadKind.Main). So this class needs its own constructor that passes the thread kind to the base. The constructor should assign the three dependencies and subscribe to _position.Recalculated. I keep the explicit main-thread kind rather than any base default, probably because this text is bound to UI.

Subscribing in the constructor means a matching Dispose override has to detach from Recalculated before calling base.Dispose(). Otherwise the position keeps the value source alive and may fire into a disposed instance. A test should check that a Recalculated event invalidates the source, and that nothing happens after Dispose. Other value sources deriving from the same base probably need the same treatment, so those still need a look.